Each access class needs to look up the products, colours, systems and customers that formulas actually use, for the standard, customer and dispensed formula tables. Each can filter by name or code, and a blank value matches everything. Today every class would write its own joins of the formula tables to their lookup tables, and these copies can drift apart. The wanted outcome is one consistent way to get the distinct records that formulas use, with the usual optional filters.

The shared access base already has what these queries need. Where turns name/value pairs into a WHERE clause and collects the parameters in a list. Fill runs a statement into a named table of a DataSet. Value reads a row's column and falls back to the original version when the row is deleted, but it is private static, so subclasses cannot use it. The new formula access classes and ProductAccess each need the same joins. formula_stand joins systems, products, colours and units. formula_Customer joins customers instead of systems. formula_dispensed adds customers, orders and components. CustomerFormulaAccess already builds its Delete subquery from a shared customer join.

I will put the three FROM clauses in the base as protected constants, with the formula always aliased f. The aliases s, p, c, cu, o, u and k then mean the same thing in every caller. A small generic FillUsed takes the columns, one of those FROM strings and the filter pairs. It builds the WHERE through Where and fills "SELECT DISTINCT columns FROM …". DISTINCT matters because many formulas point to the same product or colour. Rebuilding that from each class's SELECT would mean copying the joins again. I also make Value protected so derived classes can read deleted rows during updates.

Edge cases: the joins are LEFT JOINs, so a formula with a missing reference may produce a row of nulls in the distinct result. Callers probably want to filter that out, and this still needs a look. Tests should check that repeated uses collapse to one row, that blank filters return everything, and that the parameter numbering from Where matches the arguments passed to Fill.